The COM event provider classes in FlightLib carry casts that do nothing. The connection point that `FindConnectionPoint` returns is cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` (or `IConnectionPoint`) before being stored. Each sink helper is cast to `object` before it goes to `Advise`. These casts add noise to code that is otherwise easy to follow and probably trigger redundant-cast diagnostics. I want them gone from every event provider, including the `_DFlightColorsEvents` one. Subscribing, unsubscribing and the retry-on-failure behaviour in `Init` must stay exactly as they are.

Today `Init` in this provider builds the event interface GUID from a byte table and asks `m_ConnectionPointContainer.FindConnectionPoint` for the matching point, which arrives in `pCP`. It then stores that point in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. After that it creates a fresh `m_aEventSinkHelpers` list. Each add accessor for KeyPress, KeyUp, DropDown, Change, Click and the rest creates a `_DFlightColorsEvents_SinkHelper`. It calls `m_ConnectionPoint.Advise((object)_sinkHelper, out cookie)`, stores the cookie in `m_dwCookie`, sets the one delegate field for that event and adds the helper to the list.

Both casts are identity or widening conversions. `FindConnectionPoint` has an out parameter, so `pCP` has to be declared with exactly that parameter's type, which is the connection point interface. The cast is therefore converting a value to the type it already has. `Advise` takes its sink as `object`, and a class instance converts to `object` implicitly. There is only one `Advise` to bind to, so the explicit cast does not steer overload resolution. Nothing here checks a type at run time that the compiler has not already settled. The casts are dead weight.

I could silence the diagnostic with a suppression instead, or declare the temporaries as `object` so that the casts become meaningful. Both choices make the code worse. A suppression keeps the noise and adds more. Loosening the declared types would bring in real runtime casts that could fail. The simplest and most honest fix is to assign `pCP` directly and pass `_sinkHelper` straight to `Advise`. The surrounding comments about cookies, duplicate handlers and the one-delegate-per-sink rule still describe the code correctly after that, so they stay.

On edge cases, I want the failure path unchanged. If `FindConnectionPoint` throws, the assignment is never reached, `m_ConnectionPoint` stays null, no list is created, and the next add runs `Init` again. Removing the cast does not touch that ordering. A null `pCP` would have passed through the old cast as null anyway, so that case does not change either. Adding the same handler twice still advises two separate sinks, and the control still calls the handler twice.

The same pattern is repeated in the sibling event provider classes in FlightLib. Some of them use a short `IConnectionPoint` alias and some use the fully qualified name, with variable names like `ConnectionPointContainerPart1`, `tempConnectionPoint`, `aComEventConnectionPoint` and `point`. Each `Init` needs the same direct assignment. I should also sweep their add accessors for `(object)` on `Advise`. That way the cleanup is consistent, and no single provider keeps raising the warning.

Nothing observable should change, so a test should pin that down. Adding a handler for one event should advise exactly one sink, store a non-zero cookie from the connection point, and leave the sink helper in the list with only that event's delegate set. Adding the same handler twice should produce two sinks. Removing handlers should unadvise using the stored cookies. When the container has no matching point, the add should throw, and a later add should retry `Init` rather than work on a half-built state. A build with redundant-cast analysis enabled should also come back clean for these files.